The state summary that the Game class builds calls GameObject.Find("Hero") three times just to report the hero's position, and it searches the whole scene each time. The summary should do that lookup once and still print the same text.

The method builds a list of strings. It adds TextMesh texts, a fixed set of PlayerPrefs ints, the hero's position, and the SwipeScript world and character indices, then joins them with two spaces. For the hero line it calls GameObject.Find("Hero") once for the null check, once for x and once for y. Each Find is a full scene search by name, so this is three searches where one would do. It also means the check and the reads are not tied to the same result.

I'll keep the result of a single Find in a local variable named hero and use it for the null check and both coordinates. Caching it in a field would go stale across scene loads, so a local is the right scope. The output has to stay exactly the same. That means the "hero=" prefix, the "0.00" formatting and the comma between x and y are unchanged, and the line is still skipped when no Hero exists. A test should check the summary both with and without a Hero object present.